When the start page's New section becomes active for the first time, its sub-content area comes up empty. New picks its first capture source on activation, but that happens before the sub-content region exists, so the source's page never appears. The area should open showing the Universal Capture page straight away, without the user having to reselect a source.

Right now StartPageModule registers the start page views with the container by name ("Sessions", "Workspaces", "Batches" and the others) as container-controlled singletons. Nothing puts a view into "StartNewSubContentRegion" ahead of time. New selects its first capture source as it becomes active, and that navigation probably targets a region that isn't registered with the region manager yet, so it goes nowhere and the region stays blank. I could delay New's selection until the region is there, but the timing of view loading is awkward to depend on. Prism's view discovery fixes it simply: RegisterViewWithRegion adds the view whenever the region is created. That means injecting IRegionManager next to IUnityContainer.

The view comes from resolving "UniversalCapture", so that name has to stay registered as a singleton. Then the view discovery gets the same instance that later navigation to it would reuse. The other module does the same thing for "CenterRegion". A test should open New for the first time and check that the region holds the Universal Capture view and only one of it.